The export model in MailMigrationWizard.Model has local variables with meaningless names. The thread-safe add/remove accessors for the ExportDriveFull and ExportFailure events use locals like full, full2, full3 and failure, failure2, failure3. The writer-initialisation method tracks its result in a variable called flag. Anyone reading or reviewing this code has to work out what each one holds. I want these locals renamed to descriptive names that follow the naming prefixes used elsewhere in the project. Behaviour must not change at all. This is part of a wider naming cleanup across the model classes.

The event accessors for ExportDriveFull and ExportFailure are the standard lock-free pattern. Each one reads the current delegate from the backing field (m_objExportDriveFull or m_objExportFailure) and loops. On each pass it remembers the value it last saw and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then tries to publish that list with Interlocked.CompareExchange, which returns whatever was actually in the field. If that differs from the remembered value, another thread got in first and the loop retries. The logic is correct. The names are the problem: full, full2 and full3 give no hint which is the snapshot, which is the live value and which is the candidate. The writer-initialisation method also keeps its success result in flag. That variable starts false and becomes true only when CreateWriter returns a non-null writer, and it is what the method returns.

I'll name the three roles in the accessors objSeenHandlers for the snapshot, objCurrentHandlers for what CompareExchange returns, and objNewHandlers for the combined or removed list. I'll use the same three names in all four accessors so the pattern reads identically everywhere. The loop condition then reads as "keep going while the current handlers are not the ones I saw". That states the retry rule directly. The boolean becomes bRet, which matches the obj/str/lng-style prefixes in the surrounding code and says that it is the return value.

One alternative is to collapse these accessors into a plain field-like event declaration, since the compiler generates the same CompareExchange loop. I'm not doing that here. It would change the declared shape of the class, and it might interact with anything that reads m_objExportDriveFull or m_objExportFailure directly. This pass is meant to be purely a rename with no structural change. Adding a lock would also alter behaviour and isn't wanted.

The edge cases are about keeping the semantics exact. objSeenHandlers has to be assigned at the top of each iteration from objCurrentHandlers. The comparison has to stay delegate inequality (the `!=` operator on the delegate type) between the value returned by CompareExchange and the snapshot. Delegate.Remove can return null when the last handler is removed, and that must still be passed as the new value. Null is also a valid starting value for objCurrentHandlers before anyone subscribes. In the init method, bRet must still start false, and it must stay false when an exception is caught and logged. The catch block and its m_objLogFile.Error calls stay the same. The other locals, p_FactoryClassName, p_DllName and pDllPath, keep their names.

The same cleanup belongs in sibling model classes. The reader initialisation has the same flag-to-bRet pattern. GetFileSize has templ, t and temp2, which would become names describing bytes per MB, whole megabytes and remaining kilobytes. The connectivity check has a lone variable called i. Those should be renamed in the same pass so the convention is consistent. I'll rebuild afterwards to catch any missed reference, since a missed rename only shows up as a compile error.

There is no new behaviour to cover, so tests only need to confirm nothing moved. Subscribing and unsubscribing handlers on ExportDriveFull and ExportFailure, including concurrently from several threads, should leave exactly the expected handlers invoked. Removing the last handler should leave the event empty. Writer initialisation should return true only when a writer is created, and false when creation fails or throws.